The gas-object (RG) workflow has no end-to-end test. Nothing checks that an RG object can be created under a place with device channels picked the way a user picks them in the property grid, saved, reloaded, renamed and then removed cleanly. Picking channels in that grid also appears to break today: the point-task grid seems to fail for channels that offer no sabotage rows, and the row the converters edit is not reachable under the name they use. I want this whole cycle to work through the grid and to be covered by a test.

Today the point-task rows for an RGPointTask come from a converter in ConvertorsEdit. It looks up the TestSabotag and ChannelSabotag properties with Findproperty and always wraps each result in a ProvaiderDescript, then always adds both to the row list. For a channel that does not expose those properties, Findproperty probably returns null. The code still builds a descriptor around that null and adds it, which likely makes the grid fail or show an empty row. So I make both descriptors conditional on the property being found, and add them only when they exist. I prefer this to forcing every channel to carry sabotage properties, because the rows really are channel-specific. The row order for the start date and the other rows stays as it is.

The second gap is in the property-row class in PropertysDevices. It exposes its value as Value, but the device and sensor converters edit it under a different name. I add a DisplayName property that simply forwards to Value in both directions. That lets the converters work without renaming anything they already use, and the stored value stays in one place.

For the test, I want to drive channel selection the way the UI does, not by assigning PointNod directly. A small helper gets the task's properties through TypeDescriptor's converter and finds the ParametrDevicePoint row with NodeConverterBase.Findproperty. It then sets the single DeviceParametr from GetStandardValues whose ReaderId matches. This is exactly the path the grid fixes touch, so the test covers them too. The helper uses PrPointMain with "D1" and PrPointTestLine with "A1".

The test creates the RG object with RGConstructor under a new place, inserts it, saves, and reconnects. After the reload it checks several things:
- the object's parent is that place;
- there is one resource with one group holding two parameters whose type ids, ordered, are 288 and 370, mapping to D1 and A1;
- the device has TypDev 12 and sits under a GSM connection.

It then renames the object through an editing constructor and saves. After a reload it checks that every parameter still points at the same device id, so an update must not create a new device. Finally it calls RemoveGasObject, saves and reloads. It asserts that the parent has no child Node objects left and that no GSM connection remains among its connections, so removal also cleans up the connection built for the object.